When the N-1 exercise is missing for an account root, the N balance ends up compared against zero rather than against the historical balance. The fallback that reads history never runs. Comparisons should use the historical balance when N-1 is absent, so the displayed variation is meaningful.

Right now `montantNM1` is declared as a nullable decimal but initialised to 0. When `possedeExerciceNM1` is true, it gets overwritten with the result of `ObtenirSoldesPeriodiquesHistoriqueParRacineCompte` for `periodeNM1`. Otherwise it stays at 0. The comment before it says the later history fallback depends on the value being null, so a starting value of 0 means that fallback can never trigger. The N balance then gets compared with 0 whenever N-1 is absent. The fix is to start `montantNM1` at null so the fallback can run and supply the historical amount.

I'll keep the nullable type and the null check rather than adding a separate flag, since the fallback is apparently written around null already. One edge case needs a look. If the history read for N-1 itself returns null, the fallback would probably now fire in that case too. Any later arithmetic on `montantNM1` also needs checking, in case the history is empty and the value stays null. A test should cover an account root without N-1 data but with history, and check that the N comparison uses the historical balance and not 0.